A spawner that is not set to loop never finishes initialising. Its Update stays idle and colour requests, such as fading while the truck covers it, are stored but never applied. Colour changes should take effect whether or not the spawner loops.

Right now the spawn coroutine sets `m_init = true` and flushes any pending `m_newColor` only at its very end. That comes after the `if (!loop) yield break;` line and after the `distances` and `previousXPos` setup. A non-looping spawner exits early, so `m_init` stays false forever and `m_changeColor` is never consumed. I'll move the init flag and the pending-colour flush to just before the loop check. Both kinds of spawner then reach it. The other option is to set the flag in both branches, but that means keeping two copies of the same block. With the move, a looping spawner becomes initialised before `distances` is allocated. I still need to check whether Update can run in that window, meaning whether anything in the loop setup yields, and whether Update reads `distances`.

A good test puts a non-looping spawner where the truck drives over it. It should lose interactability while covered, then come back interactable with alpha back at 1. That proves colour requests now reach the renderer.